The TMA result in the SnapTest_TestData and SNProof_Test tabs is written to the result object's `w` member rather than its value. Its check against the final dial gauge reading also compares the whole object instead of that value. TMA should be recorded as the result's value, and the check should compare that same number, so the reported value and the warning agree.

Today, when PL_AE has points, TMA takes the y of the last PL_AE point, which is the highest-index plotted load and not necessarily the largest, as the comment says. That y goes into `TMA.w`. The warning then compares `TMA` itself against the last pmAvg y, or 0 when pmAvg is empty, and that relies on whatever comparison the result type provides. Writing to `w` while comparing the object leaves it unclear which number is being tested. It probably also stops matching how the result type is used elsewhere, and the other changed files still need a look to confirm that.

I will assign to `TMA.v` and compare `TMA.v` explicitly. The messages, the fallback to 0 for an empty pmAvg, and the last-point choice all stay as they are. SNProof_Test has the same block, using pm1 instead of pmAvg, and gets the same fix. A test should feed known PL_AE and pmAvg or pm1 series and pin down three things: `v` holds the last PL_AE y, the warning fires exactly when that value is below the final gauge value, and an empty gauge series compares against 0.